Several method names in the game scripts are misspelled: the periodic health update, the interstitial ad display call, and the menu banner request. These typos make the code harder to read and search. Spell them correctly everywhere they are declared, invoked or mentioned, without changing behaviour.

ComputerController schedules its periodic update with InvokeRepeating("TrumpHeatlhUpdate", 5, 5). It also declares a method of that misspelled name. When its window closes it calls AdsController's ShoWInterstitial. OvalOfficeController, Gym, conference and RussiaEscape use the same misspellings, and Menu calls RequesMenuBanners. I rename the health method to TrumpHealthUpdate, and I correct ShoWInterstitial and RequesMenuBanners at their declarations in AdsController and at every caller. The comment in OvalOfficeController's Start that names the interstitial call gets the same fix.

The risky part is InvokeRepeating. It looks up the method by string at runtime, so the compiler won't catch a mismatch. If I rename the method but miss the string, the update silently stops firing. In both controllers the string and the declaration have to change together. The ad methods are ordinary calls, so the build catches any caller I miss. I still need to check that nothing binds to these names from the Unity inspector, such as button OnClick events, since those references would break without a compile error. To test, I'd confirm that score and stress still change on their 5- and 10-second schedules.